The GPU and CPU monitoring code has casts that do nothing, such as converting a value to a type it already has. They clutter the expressions and make the real types harder to see. The code should read cleanly, and the reported frequencies and per-core counter mapping must stay exactly as they are.

In the GPU memory frequency read, System.Convert.ToInt32 already returns an int, so the extra (int) in front of it does nothing. In the per-core counter loop, cpu_index is computed as (uint)i times g_LogicalCountOnPhysical plus search_thread. search_thread is a uint, and the loop bound implies g_LogicalCountOnPhysical is numeric, probably a uint. If so, the whole sum is already a uint and the outer cast is redundant. I keep the inner cast on i. i is probably an int loop variable, and without that cast the arithmetic would likely be promoted to long and no longer assign to a uint. Arithmetic wraparound is unaffected either way, because the operations and operand types stay the same.

The same cleanup applies in the companion file. There, g_LogicalCount divided by g_PhysicalCount and CPUFanSpeedFromATK are cast to types they probably already have. I still need to confirm those declarations, and the compiler will reject the change if they do not implicitly convert to uint. This change should not alter behaviour. A test should pin down that the logged GPUMemoryFrequency value is the same as before. It should also check that with N=2, core 1 still sums counters 2 and 3, and that indexes at or beyond g_LogicalCount are still skipped.